On the investigation screen, the scripts that show a row's radiology checklist and select or focus its quantity box build the element id by hand, as grdItem_divRadChecklist_ or grdItem_txtQty_ plus the row index. The ids the grid actually renders, such as grdItem_ctl03_divRadChecklist_1, do not match that pattern. So the checklist does not open and the quantity is not selected. These scripts should target the real element of the intended row.

At present, after a new item is added, the code rebinds grdItem and takes the last row (Rows.Count - 1). If hdnChecklistmandatItem is "Y", it shows the overlay and then runs a jQuery show() on '#grdItem_divRadChecklist_' plus the index. In the default case it focuses txtQty on the server side and selects '#grdItem_txtQty_' plus the index on the client. The same hand-built pattern appears where a row is edited, where the checklist button is clicked, and in the zero-quantity validation. The rendered ids contain a naming segment like ctl03, so the handmade selectors find nothing. Any later rename of the grid or a control would break them the same way.

The server already has each control. I will call FindControl on the same row that gets focus and use its ClientID. That way the id always matches whatever ASP.NET renders, and I avoid adding another hardcoded segment. Every place that builds these ids has to change together, and the comments that describe the old pattern go away. The existing test asserts the literal '#grdItem_divRadChecklist_1' script. It should instead capture the id used in the show() script and check that an element with that id exists in the page, without hardcoding the ctl segment.